Several of the opaque 16-byte handle blocks and native view types in the interop layer have names that don't say what they hold. The value-observer block and the value-observer node are really for icon-size values. The "color collection" view is really an observer. The icon-size handle's block is called a "buffer". Some blocks lack the Block suffix that their neighbours have. This makes it easy to pair a handle with the wrong pointer type or the wrong detach/reset overload. Each of these types, and the handles and helpers that use them, should be named for what it actually holds, following one scheme.

The interop file declares many empty structs with sequential layout and Size = 16. Handle classes pass them to Module1.NewBlock and keep them as the typed pointer in pPtr. It also declares size-less "view" structs that stand for native objects. Most blocks follow a "what it holds + Block" pattern, but several don't. NativeValueObserverBlock backs a handle whose stored pointer is ManagedUI.Interop.ValueObserverNative, and that pointer is an icon-size value node. NativeColorCollection is detached through DetachCollectionObserver, so it is an observer rather than a collection. NativeIconSizeBuffer is only a 16-byte handle block. NativeGroupTreeItem, NativeLevelTreeItem and NativeSelectLevel are blocks with no suffix. The generic CollectionObserverBlock and NativeModelBlock hide what they carry. They probably hold a level collection observer and a chain reference.

These names matter beyond readability. The helpers in Module1 pick a detach or reset routine by overload on the pointer type. A vague name like ValueObserverNative invites reuse for a different kind of value node, and that would silently route through the wrong overload. A C# using-alias would only be file-local and would leave the misleading real name in every signature. So I rename the types themselves. ValueObserverNative becomes IconSizeValueNode, next to the existing DebugLevelValueNode, IconStateValueNode and OffsetMethodValueNode. The block becomes IconSizeValuesObserverBlock, NativeColorCollection becomes ColorCollectionObserver, and the color block becomes ColorCollectionObserverBlock. CollectionObserverBlock becomes LevelCollectionObserverBlock, NativeModelBlock becomes ChainReferenceBlock, and the three suffix-less tree and select types gain Block. NativeIconSizeBuffer and NativeTreeItemBuffer go away in favour of IconSizeBlock. I also add GroupTreeItemBlock.

Layout and size must not move. Every renamed block keeps StructLayout Sequential and Size = 16, and the view structs stay empty. The change is purely nominal for the native side, and the "first word is the pointer" reads in GetReference and op_MemberSelection keep working.

The callers have to follow. The value-observer handle class becomes IconSizeValuesObserverHandle, and its Module1.ResetValueObserver call becomes ResetValuesObserver. The detach helper moves from DetachValueObserver to a DetachValuesObserver overload taking IconSizeValueNode*. That overload sits beside the existing DetachValuesObserver(ITreeItem*) and the other value-node overloads. The pointer types are all distinct, so resolution stays unambiguous, but I want the compiler to confirm it. ColorCollectionHandle becomes ColorCollectionObserverHandle and calls ResetColorCollectionObserver. IconSizeHandle switches to IconSizeBlock. The LevelTreeWrappingBlock overload of ConstructWrapping currently takes a generic NativeBlock64*, and it gets the specific NativeLevelTreeItemBuffer* instead. Before I drop NativeTreeItemBuffer and NativeIconSizeBuffer, any remaining references elsewhere in the project still need a look. The same goes for any callers of the old handle class names.

One risk is a rename that half-lands. An old name might survive in a file that happens to compile against a same-named type in another namespace, since there are both NativeInterop and global-namespace types with similar names. I'll search for each old identifier after the edit rather than trust the build alone.

For tests, the build itself catches most mistakes, but a few checks are worth pinning down. Marshal.SizeOf or sizeof should be 16 for each renamed block. Constructing each renamed handle with a pointer should make GetReference or op_MemberSelection return that same pointer, and reset and dispose should go through the renamed Module1 routines without error. A check on DetachValuesObserver with an IconSizeValueNode* should confirm it reaches DetachObserver with the same address.